The tutorial tests and the battle tests each carry their own copy of the routine that takes the client from IntroScene, through Google sign-in, to the main screen on the test server. The copies have already drifted: the battle one only waits for the terms screen and always uses the nickname "Tester", while the tutorial one handles a second start that goes straight to the main screen. Both suites, and later ones, should share a single sign-in walkthrough on the server fixture that takes a nickname and handles a returning device, so any fix to the flow lands once.

Right now the tutorial tests have a private SignInToMain(bool second). It starts GameHost, points the client at the server, and accepts the language screen if it appears. It then waits for the app to run, taps the intro, and presses Google on the login screen. After that it waits for either MainUI or TermsUI. On a second start it returns at that point. Otherwise it checks every terms box, enters "Runner" as the nickname, confirms the dialog, steps past the prologue and waits for MainUI. The battle tests hold a nearly identical static SignIn(ServerFixture). It differs in small ways: it only waits for TermsUI, it hardcodes "Tester", and it calls GameHost.Start() with no flag. Two copies of a long UI script will keep drifting whenever a screen changes.

The natural home is ServerFixture. Every caller already holds one, and the walk calls PointClient right after GameHost.Start, which is the fixture's own method. I'll add a public SignIn(string nick = "Tester", bool second = false) there. The defaults let the battle tests call server.SignIn() and keep their nickname. The tutorial test calls mServer.SignIn("Runner") and then mServer.SignIn("Runner", true). I could have put a static helper in a shared test utility class taking the fixture as a parameter, but an instance method reads better and needs no extra plumbing. Because the fixture now calls Assert, it needs using Xunit. Inside it I'll use GameHost.IsOpen and GameHost.GetUI rather than the NetworkTests wrappers, so the fixture doesn't depend on another test class. Whether those GameHost helpers exist with the same meaning still needs a look.

The merged version keeps the tutorial variant's wait for MainUI or TermsUI. For a new account that still reaches TermsUI, and the next GetUI on TermsUI will fail loudly if the main screen came up instead. With second, it returns once MainUI or TermsUI is open. It does not check which one, just as the old tutorial code didn't. The caller then closes notices and asserts MainUI itself. For the battle tests, calling GameHost.Start(false) should match the old GameHost.Start(). That depends on the parameter defaulting to false, which I should confirm.

While I'm there, I'll add an Account property on the fixture that picks the server account whose UserIndex matches the client's UserInfo. Later tests can then stop searching Handlers.Accounts by nick or taking the first entry. The existing callers can keep their current lookups for now. Once this is in, the two private helpers go away, and CloseNotices stays in the tutorial tests.

I'm only moving code, so the existing tests are what pin this down. The tutorial test must still create "Runner", run the tutorials, and on the second start land on MainUI with none of them starting again. The four battle tests must still sign in a fresh account and reach a chapter. If any of them now times out at a different step, that means the merged wait condition changed behaviour.